There is currently no way to check that the saved SMTP email settings actually work. Staff would like to send a test message to the sales-report address and learn whether it went out. Otherwise a bad setting stays hidden until an automatic sales report fails to arrive.

This class already contains small static helpers such as GetInstalledApplicationInformation. The SMTP account is stored in PosSystemConfig: SmtpId, SmtpPwd, Smtp, SmtpSender, SmtpPort and SmtpSsl. The recipient for sales reports is Global.AutoSalesEmailAddress. An Email class is probably already used for the automatic reports, and its SendEmail returns a bool. So I'll add a static helper that builds an Email from those saved values, uses "Test Email" as both subject and body, and returns SendEmail's result. A caller such as a settings screen then only needs a true/false answer and doesn't have to assemble the arguments itself.

There are two conversions to watch. The port is stored as a string, and Convert.ToInt32 will throw if it is empty or not numeric. It will not come back as false, so callers probably need to guard against that. SSL counts as on only when SmtpSsl is exactly "Yes". A test should check that a valid configuration returns true and that a bad host or bad credentials return false.